The sdvax32 signing control's AxHost wrapper only works on Windows. On other platforms there is no COM and AxHost creates no window, so the wrapper stays blank and inert and no events fire. Elsewhere the wrapper should show and drive the managed implementation from the sdvax32 assembly, in the wrapper's place on the form, so that the same application code runs on every platform.

Today the wrapper relies on AxHost's own CreateHandle. On Win32NT that creates the control through COM and fills `ocx`, the `ISignDocActiveX` that methods like close forward to. Elsewhere `ocx` stays null, so calls and the sink have nothing behind them. I will override CreateHandle. On Win32NT it still calls the base. On other platforms it loads the "sdvax32" assembly and looks through its exported types for the one whose GUID equals the control's CLSID, 6e795de9-872d-43cf-a831-496ef9d86c68. That assembly takes the registry's place. I match on the CLSID rather than hard-coding a type name because the GUID is the identity COM already uses. It needs to be a Control that also implements `ISignDocActiveX`.

The `ocx == null` guard keeps a recreated handle from making a second view. I then call CreateSink, which advises the multicaster directly because ConnectionPointCookie may be missing. The view copies Bounds and Anchor and is added to Parent at the wrapper's z-order index. That relies on Parent being set, and it is unclear what happens if the handle is created before the wrapper is parented. Other properties such as Dock and Visible are not mirrored. A test on a non-Windows runtime should check that the view appears in front of the wrapper, that calls reach it, and that events arrive.